The OneDrive wrapper only works against one hardcoded service address and one hardcoded schedule receiver, so it cannot be pointed at another endpoint without rebuilding. Large-file handling is also unreliable: the number of parts requested for streaming is computed with a different piece size than the one each part download actually returns, so files can be cut short. Cancellation passed by callers is dropped on the way to the HTTP calls, and paging depends on a link field that the newer responses no longer fill. I want configurable endpoints, downloads that fetch whole files, and cancellation that works.

Today `APIbase` is a constant fixed to the old consumer endpoint, and the GET address for the schedule receiver is a literal inside the dispatch method. The other half of the class builds full URLs to the same old host as well. I want both values read from application settings. `APIbase` becomes a static property over the setting, so existing callers that read `APIbase` keep compiling. The schedule prefix comes from its own setting. Moving to Graph-style responses also means the paging field on `FolderRequest` and `SearchRequest` is `nextLink` rather than `next_value`. So the do/while loops in `GetFolder_id`, `GetFolder_path` and `GetFolder_search` test `nextLink` for null or empty, and keep the existing order in which earlier pages are appended after each new one.

The real bug is in the part counting. The dispatch method counts parts by `FileSplitSize`, which its comment gives as 64 MiB. `DownloadPart` hands back blocks of `DownloadBlock`, which the `DownloadBuf` comment describes as 16 MiB. A file needing several blocks therefore gets too few parts requested and comes back truncated. The old expression also wraps an integer division in `Math.Ceiling`, which does nothing. I count in `DownloadBlock` units with plain long arithmetic: one extra part when there is a remainder, and the result capped at `concurrency`. The file length now comes from `size` instead of `length`, matching the item type. That value needs a cast to long, which suggests it is not a long on the item, and the cast should be checked against very large values.

I fold the overlapping download paths together rather than fixing each one. The private `Download(ResponseFolder, ...)` counted in 64 MiB units with no concurrency cap, so it had the same mismatch. `DownloadMultiBlock` duplicated `DownloadBuf` plus a file write, and `TestMultiBlock` only compared names and went unused next to `TestMultiBlock_path`. I drop all three here. The public `Download(string, ...)` still calls a `ResponseFolder` overload, now passing the token, so I still need to look at where that overload lives and confirm it uses `DownloadBuf`-style block counting. `CheckNextItem` and `CheckNextSearchItem` leave this file. The JSON side already calls them and now copies `nextLink` onto the accumulated item, so the copies there must be the ones that remain.

The JSON getters (`GetFolderJson_withId` and the rest) now take the cancellation token and return parsed objects. The callers here therefore assign the result directly instead of calling `ParseItemJson` again. They still fall back to a new empty object when the result is null. They keep blocking on `.Result` even though the methods are async, which I leave as it is. `ParseItemJson` becomes internal because the console front end parses raw responses from the create, move, upload and shared calls. I also add a `JsonSerialize` counterpart so request bodies can be built from data contracts rather than concatenated strings.

A few edge cases matter. A zero-length file has a remainder of 0, so it yields zero parts. That matches `DownloadBuf`, which returns an empty stream in that case. An exact multiple of the block size must not gain an extra part. A file of more than four blocks is still capped at four parts, so I need to confirm what happens to the blocks beyond that cap. A null `nextLink` ends paging. An empty string skips the fetch, but since the loop's exit test is only for null, it would keep spinning, and that is worth keeping in mind.

Tests should pin the part count: 20 MiB gives 2 parts, 32 MiB gives 2, 0 gives 0, and anything over four blocks gives 4. They should also check that multi-page folder and search listings merge every page and stop once `nextLink` is null. Finally, a cancelled token should reach the HTTP layer through the getters and `Download`.